The local names in the display code that rebuilds the dynamic control mesh and the dynamic and static subdivision meshes are unclear or meaningless: aFaysArray, figgleFaggleKey, figFag, aFaysFaced, bleh and controlMeshThing. They say nothing about what the values hold. That makes this already delicate subdivision code harder to review, and it hides the difference between the seed faces and their ring-expanded set. These locals need names that describe their contents, and the duplicate reference to the control mesh should go. Rendering behaviour must stay exactly the same.

The dynamic control mesh refresh walks the face ids in m_aDynamicFaceIds.Values. It looks each one up through controlMesh.FaceIdMapper.ObjectArray and collects the faces it finds into an IwTArray, which it passes to CreateMesh. The names there are aFaysArray for the collection, figgleFaggleKey for the id and figFag for the face. None of them tells a reader that these are control mesh faces selected for dynamic display. I plan to call them aDynamicFaces, faceId and face, which match the names of the fields they come from.

UpdateDynamicSubdMesh is the more important case. It fills an array sized to m_splitFaceIds.Count with faces from IDMappersGetPolyFace. RingExpandFaceGroup then grows that array by nLevel rings into aSplitFaces. Both arrays are passed to UpdateTweakTableFromStartLevel and SubdivideControlMesh, and the order matters. Today the first array is called aFaysFaced, which sounds almost the same as aSplitFaces and gives no hint that it holds the unexpanded starting set. I plan to call it aSplitFaceSeeds so the seed and expanded roles are clear at each call site. The temporary bleh only holds the lookup result for a moment. I will assign the result straight into the array slot, which removes a useless name and does not change the order of evaluation.

In the static subd mesh path, the block that runs for DisplayMode.SubDCage or DisplayMode.SubDMesh declares controlMeshThing from SubDObj.SubDExec.ControlMesh and passes it to SubdivideControlMesh. I intend to drop that local and use controlMesh instead. This is valid only if a controlMesh variable is already in scope at that point and refers to the same SubDObj.SubDExec.ControlMesh. That is probably true, because the enclosing method appears to read the control mesh earlier. I still need to check its declaration and confirm that nothing reassigns it before the try block. If it does not exist, or could hold a different mesh, I will keep a local with a clear name instead.

I considered more structural cleanups. The face collection loop could be turned into a query, as the ReSharper suppression hints. The seed lookup could become a helper. I am leaving both alone. The suppression was added on purpose, and the loop has an else branch for missing faces that a query would hide. This work is about readability with no change in behaviour, and mixing in restructuring would make it harder to review. A similar problem exists elsewhere: a vertex array is called edges even though it holds edge.StartVertex and edge.EndVertex. It deserves the same kind of rename, along with its comment.

Edge cases are few because only the names change. The null check on the face lookup stays as it is. The SetSize call and the index-by-index fill stay as they are. The arguments to the subdivision and tweak calls keep their positions. I must make sure every use of each old name is updated, including the uses in the constraint tweak branch and in the final SubdivideControlMesh call. I also need to check that the new names do not shadow fields or other locals in the same methods.

For verification, the build itself catches any missed rename. Behaviour should be checked by confirming that the dynamic control mesh, the dynamic subd mesh during edits, and the static subd mesh in both cage and mesh display modes render the same as before. That check should include the case where brep reference constraints trigger the tweak table update. A test that subdivides a known control mesh with a fixed set of split face ids and compares the output geometry before and after would pin this down.